The Level1 tests check each feature on its own and miss how the features interact in the real level. Nothing checks that only Albin can take a beer refill, or that the refill really gives him a jump in the air. Nothing checks that the key's prompt goes away when he walks off, or what happens when a bottle and the key are both in reach. Carrying the key in the pool or on a moving platform is untested, and so is a platform waiting for the rest of its group before it turns. These cases need tests that run against the real level.

Right now the beer refill test dashes Albin, teleports him onto the refill at (12, 3) and checks that the sprite and collider turn off, that the particles play, that the dash works again, and that the refill comes back after its cooldown. It never asks who set the refill off. The separate ResetAbilityCooldowns test in the Albin tests, which covered the jump in the air, is going away, so that check has to move into the level test. I'm changing the refill test in two ways. First I teleport the Key onto the refill's spot and assert that the refill stays visible, so only Albin can trigger it. Then, after the refill, I press Space and expect an upward velocity above 7 before the dash check.

The key prompt test only shows that the prompt appears after walking right for 25 frames. I'll walk Albin left for 40 frames and assert that the prompt is hidden, then walk him back. The Detach test sets up its own carry by teleporting to (4, 0.5) and pressing E. That is the same state the prompt test already reaches, so I'll fold the Detach assertions onto the end of the prompt test and drop the duplicate setup. The test name says that detaching now throws the key off.

The Kossu test picks up only Kossu2 at x = 9, and it asserts that the second slot stays dark. I want one press to pick up a single thing when two are in reach. I put the key at (7.4, 0.25) and Albin at (6.2, 0.5), then press E twice and expect Albin to be carrying the key. The first press probably takes Kossu1, which I assume sits closer to him. If that guess is wrong, the assertion on the key's parent will show it. After that, Albin takes Kossu2 at x = 9 as before. The kontainer should then hold Kossu1 and then Kossu2 in that order, both bottles should be inactive, and both slots should be lit. The order matters because the kontainer's list is compared as an ordered sequence.

For drowning, I have Albin pick up the key at (4, 0.5) before he goes into the pool at x = 40. That checks that carrying the key doesn't change the once-a-second damage timing. For the platforms, I make the key's Rigidbody2D non-kinematic and drop it at (50, 0.3) beside Albin. After ten frames the platform should be the parent of both of them. The key probably rests kinematic when nobody carries it, which is why I switch that off. Otherwise it would never settle onto the platform.

Platform groups have no coverage at all. Platform2's speedMultiplier is 6/9, which suggests the platforms in a group share timing. So I'll add a test that slows Platform2 to speed 1. Platform1 should reach x = 58.5 by 4.6 seconds, still be there 4 seconds later, and be back below 58 after another 1.5 seconds. The tolerances are loose on purpose, one decimal place plus a strict bound, so frame rounding doesn't make the test flaky.

These edits only make the tests stricter. If any of these behaviours isn't in place yet in the Key, refill, interaction or platform code, the new assertions will point to where. I'll check the relevant components after the tests are in.